The outer product of two vectors comes out transposed. Both `Matrix.MakeOuterProduct(a, b)` and `Matrix.OuterProductMatrix(a, b)` should return a·bᵀ, with entry (i, j) equal to a_i·b_j. Anything built on them, such as projections or rank-one updates, is currently wrong whenever a and b differ.

Going by the comment, the Matrix constructor takes three column vectors. Both methods build column j as component j of a times b. That gives column j = a_j·b, which is the transpose of a·bᵀ. The correct layout is column j = b_j·a. The code comment says the same wrong thing. Because `OuterProductMatrix` is meant to compute exactly what `MakeOuterProduct` does, I fix both the same way and correct the comment in `MakeOuterProduct`. I could make one method call the other, but a matching one-line correction in each keeps the change small. Callers that silently relied on the transposed result still need a look.

The test has to use two different vectors. With a equal to b, the result is symmetric and the bug would not show. I use a = (1, 2, 3) and b = (4, 5, 6). The expected columns are (4, 8, 12), (5, 10, 15) and (6, 12, 18). I assert that both methods produce that matrix, which also checks that the two stay in agreement.